Two public methods in the image host wrapper have misspelled parameter names. Rotate takes "angel", and ConvertPETDoseRangeByUnit takes "intputUnit", "intputMin" and "intputMax". These names appear in IntelliSense and to any caller using named arguments, which makes the API look sloppy. They should read "angle" and "inputUnit", "inputMin", "inputMax". Behaviour must not change.

Both methods only forward to ImageViewerWrapper with viewHandle prepended. Rotate passes its integer angle straight through. ConvertPETDoseRangeByUnit passes the unit, min and max, plus outputUnit and the two ref outputs. The typos are only in the parameter names and their uses inside each body. Fixing them means renaming the parameter and its one use in the same method. No logic, types, parameter order or ref semantics change, so the calls into ImageViewerWrapper stay the same. This is part of a general cleanup of poor names across the project. It probably sits alongside similar renames elsewhere, such as vague locals like "str" and "num".

The one real edge case is source compatibility. A caller that passes these by name, for example "angel:" or "intputMin:", would stop compiling, so I still need to search the solution for named-argument uses and update them. Positional callers are unaffected. Nothing here is worth a test beyond confirming the build succeeds.